This page model no longer fits the reworked models and page models the rest of the app uses. Content playback and the join-meeting analytics still use the old names for the content URL, the download folder source, the sub-path and video id, the product title, and the two video player page models. Playback should work against the current models again. Downloaded "m3u8" streams should play from the matching folder on the device. Any other content should open in the current video player using the content's own URL. The meeting event should log the product's name.

Right now the playback method checks `content.Url` for "m3u8". For a downloaded stream it first overwrites `FullName` with its sanitized form. It then builds a device path from that name, a folder taken from `Identity.DownloadedState`, `content.SubPath` and `content.videotable.Value`, and pushes `PlatformPlayLorvizaVideoByVlcPlayerPageModel`. Otherwise it asks `SharedFunctionalities.GetVideoUrl` for a URL and pushes `VideoPlayerPageModel` with `url.Url` when the result is not null. The join-meeting analytics sends `product.Title`. The other page models are moving to names like `Products`, `HasInternetAccess`, `SerialKeySerial` and `product.Name`, so these references probably no longer line up with the models and services.

The plan is to keep the branching and the push calls as they are and only swap what they read. The check becomes `content.ContentUrl`. The folder name comes from the file name, without extension, of `product.ProductS3FilePath`, sanitized. The path uses `content.ModuleId` and `content.Id.Value`. The pushes go to `PlatformRenvaNexsVideoByVlcPlayerPageModel` and `PlayVideoPageModel` with the same tuple shape. I drop the `GetVideoUrl` round trip and pass `ContentUrl` straight through, because the content now carries its own URL. That means the null check compares the string itself, not a result object. I also remove the imports this file no longer needs: the Helper, CustomRenderer and two JWT extension namespaces. I still need to check whether anything else in the file relies on them.

There are edge cases. `ContentUrl.Contains` dereferences the URL before the else branch runs, so a content without a URL would fail there before the null check is reached. That needs a look, even if it is outside this rename. `content.Id.Value` will throw if the id is empty. `FullName` still ends up sanitized after the call. I also need to confirm that both new player page models accept a `(content, product, string)` init value.

Tests should pin down several things. An "m3u8" URL pushes the VLC page model with the exact path built from the sanitized name, the S3 file stem, the module id and the content id. A non-"m3u8" URL pushes `PlayVideoPageModel` with the unchanged URL. The join-meeting event logs `product.Name` as `ContentName`.